When a mission is won, the silver reward is not given to the player on their return to town. It stays parked as a pending reward until it is collected on the map. Players should get it right away, including any reward still pending when the game was last saved.

Right now a won fight leaves the reward sitting in MissionRewardsManager as pending, with PendingRewardType set to Silver, and nothing hands it over until the map. The combat test asserts exactly that. I want TreeState's scene-enter handling to award the pending reward. It should run after the tutorial and objective hooks and before OnTreeEntered fires. Because it runs on every town entry, it also catches a reward that was saved while still pending. I'm not adding a separate "load completed" path for that.

Since the award call will probably assume every mission carries a MissionReward, the Intro and Colosseum missions can't keep passing null. They should get a RewardType.None reward, with Easy difficulty for the intro and Undefined for the Colosseum, so nothing is granted for them. The combat test needs to change to match. It should record the silver balance while the result panel is up and dismiss the panel. After the town loads, it should check that nothing is pending any more and that silver has gone up.